In the static helpers `ToArray` and `GetLanguagePack`, the local copy is just called `arr`, which says nothing about what it holds. Give each local a name that describes its contents, so the methods read clearly. Behaviour and public signatures must stay exactly the same.

Both methods do the same thing. They allocate a fresh array the length of the backing static array, which is `myLanguages` for `ToArray` and `myLanguagesExtension` for `GetLanguagePack`. They fill it with `CopyTo` starting at index 0 and return it, so callers never get the backing array itself. The only trouble is readability. The local `arr` is generic in both places, and the nearby comments already talk about languages and copying. Naming the locals `languages` and `languagePack` lines them up with the element types and the method names.

This is a rename inside the method bodies only, so callers don't need to change. I'm keeping the explicit allocation and `CopyTo` rather than swapping in something like `Clone` or a LINQ call. That keeps the code as it is, and the existing comments about copy semantics stay accurate. Any existing test that checks the returned array is a distinct copy, with equal length and contents, should still pass unchanged.